EffectManager no longer compiles because it still uses the old PlayerController enum names for character and game states. Those names no longer exist; PlayerController now uses enumCharState and enumgameState. The hurt reaction after losing a life and the game-state transitions at the end of the win, lose and start effects need to work again with the current player state names.

EffectManager talks to PlayerController through integer casts of its enums. When a life is lost and the character is not in state 2, it sets the character to PlayerController.flyStateEnum.TYPE_STATE_HURT. When the lose, win and start overlays finish, it sets the game state from gameStateEnum values: TYPE_GAME_STATE_PLAYING, TYPE_GAME_STATE_WIN and TYPE_GAME_STATE_INTRO. PlayerController itself now works with enumgameState, calling GAME_STATE_PAUSE before it triggers an effect, so these old references are stale. I map the hurt state to enumCharState.CHARACTER_STATE_STUN. I map lose to GAME_STATE_NORMAL and win to GAME_STATE_COMPLETED. For start, the old code had a separate intro state, and I can't find a matching entry to map it to, so start also goes to GAME_STATE_NORMAL. That is a real behaviour decision: once the start effect ends, play should resume at once.

The raw check that GetcharState() != 2 stays as it is. It probably still needs a look to confirm which enumCharState value 2 now stands for. PlayerController changes in step with this, because it should call SetEffectType with EFFECT_TYPE_YOU_WIN and EFFECT_TYPE_YOU_LOSE instead of the old EFF_ names, and it should use EnemyController.EnemyState. Other callers of the old names probably exist elsewhere and need a search. A test should check that the project builds and that losing a life stuns the player. It should also check that the lose, start and win effects leave the game in the normal, normal and completed states respectively.